The cooldown methods on MaxMinFloat name their scaling parameter `multiplayer`. It is a typo for "multiplier" and suggests something about networked play, which is misleading. It should read `multiplier` everywhere, including in the doc comments, so that callers and readers understand it correctly. Behaviour must not change.

CooldownReverse, Cooldown and CooldownAction each take an int named `multiplayer`. They add `multiplayer * Time.deltaTime` to `current` and then call Restrict. CooldownAction also branches on the sign of that value: a negative value reaching min triggers Recharge, and a positive value reaching max triggers Reset. The summary comments already say "multiplier", so only the identifier is wrong. I'm renaming the parameter in all three methods and in the forwarded call inside CooldownAction. I'm leaving the default values of 1 and -1, the sign checks and the clamping as they are.

Renaming a parameter is source-breaking only for callers that pass it by name, such as `multiplayer: -2`. Those call sites still need a search across the project. Positional callers are unaffected. The same cleanup also gives the unclear locals in GameMenu, like p, p1, st1 and x, descriptive names. A test should check that CooldownAction still fires exactly once at min for negative values, once at max for positive values, and never for 0.